The layering-support class that the hierarchical layout passes around is called U73X. The name says nothing about what the class does, so code that stores or queries it is hard to read and review. It should get a name that describes its role with bus and bundle edges.

In this file the class U73X is the type of the layeringSupport field. The SetLayeringSupport setter takes it, and so does the layering parameter of AssignLayers. Other files use it in the same way. They build it with a graph, context, edge reverser, sketch flag and layer assigner. They fetch it through getFrom(graph) and ask it isBusEdge and isReversed. The data key GridComponentSupportInstanceDataKey is also typed by it. Nobody can tell any of this from the name. BusBundleHandler matches the bus-edge queries that callers actually make, so that is the name I am choosing.

This is a pure rename, and behavior must not change. Every reference has to move together: field types, parameters, constructor calls and static calls. If I miss one, the build breaks, so the compiler catches it. The string identifier inside the data key stays as it is, because lookups depend on the exact text. There is nothing new to test. A clean build plus the existing layout tests passing unchanged is enough to confirm it.